The in-memory test context has fallen behind the real data context. The entity types now live under the model's Entities namespace. The tbl_ITL* sets are named CTL*, and the overview view entity has a new name. The real context also gained several sets and some members for post-save callbacks, a workbook cache, migration history and temporary ids. Because the fake doesn't match, tests built on it stop compiling, or can't exercise code that relies on those members. The fake needs to match the context's current surface again, with behaviour predictable enough for tests to assert on.

Right now the fake context builds one FakeDbSet per entity and names the key properties by string. Its SaveChanges and both SaveChangesAsync overloads do only two things: they bump SaveChangesCount and return or yield 1. It still declares ITLHeader, ITLItem, ITLOBHeader and ITLOBItem. It types vw_OverviewView as vw_OverviewView, and it constrains GetCacheForItem to ICalcItem. The rest of the model has moved on. The DB class now maps IDB's old ITL* names explicitly onto CTLHeader, CTLItem, CTLOBHeader and CTLOBItem. The overview entity is OverviewView, and the entity types come from RenveFen.Framework.Model.Entities. The context interface the fake implements probably now uses the CTL* names, which is why I am renaming the fake's properties instead of adding explicit ITL mappings the way DB does.

The new sets are CompanyDivisionEffectiveInfo, SupportedAuthentication, UserExternalAuthentication, WorkbookActionLog, WorkbookAttachments and WorkbookAttachmentsLink. Each needs a declaration and a FakeDbSet with the right key names. FakeDbSet resolves each key name through reflection and throws ArgumentException when a property is missing, so a typo fails at construction and not silently at Find. Some keys are composite. WorkbookActionLog uses ID then WorkbookID, and WorkbookAttachmentsLink uses SystemID, WorkbookID, AttachmentID. Find matches key values in that same order, so I have to get the order right. The vw_OverviewView property keeps its name and its long key list. Only the entity type changes, and whether every listed column still exists on OverviewView needs a check, because the comment warns the list must follow the view. I alias Version to the Entities type so it doesn't clash with System.Version once System is in scope. GetCacheForItem's constraint becomes ICalcItemWithIncomeCategory to match the interface. It still throws NotImplementedException.

For post-save actions, I queue them in a list and run them from all three save paths right after the counter increments. RunPostSaveActions copies the list, clears it, then invokes the copy in order. That way each action runs exactly once, and an action that queues another one during the run lands in the next save instead of changing the list being iterated. In the cancelled-token overload the actions still run synchronously before StartNew sees the token. That fits the documented behaviour that the save is counted even though the returned task is cancelled.

GetNewTemporaryId mirrors the real context's countdown from 0, so it returns -1, -2 and so on. I put it under a lock because tests may request ids from parallel work, and a plain decrement there could hand out duplicates. Interlocked.Decrement would also do, but the lock keeps it obvious.

History is backed by a public HistoryRows list that tests can fill. GetAllHistoryRows and GetHistoryRowById return snapshot lists, so a caller that enumerates while a test adds rows doesn't hit a modified-collection error. WorkbookCache is a settable property that stays null unless a test supplies one. AutomaticIsDivisionUpdate defaults to true, which is probably the real context's default, and I should confirm that.

Tests should pin down a few things. Queued actions run once, in order, on each of the three save paths, and the queue is empty afterwards. Temporary ids start at -1 and keep decreasing. GetHistoryRowById filters on MigrationId. Constructing the fake doesn't throw, which confirms every key name resolves, including the composite ones and the overview view's column list.